When a pet wears a cosplay skin, the skin's HP buff is missing on the equipment panel, which works from a copied character. The copy should keep the skin and the leader status so the panel shows the same boosted HP as everywhere else.

The copy routine on unitCharacter, the one that takes inOther, carries over things like AppetiteValue and the Training data, but it never copies CosplayId or IsLeader. Any screen that builds its own copy of a pet, which the equipment panel probably does, ends up with no skin. It then computes HpPlusCosplay without the skin's bonus. The fix is to copy both fields in the copy routine. I would rather do that than patch the panel to read from the live character, because every other caller of the copy gets the right data too. IsLeader has the same gap and costs nothing to carry along.

The existing raincoat test already puts cosplay 1 on character 11001. I can extend it: open the inspect panel head, go to the character page, and press the equipment button. Then I assert that the text after "EquipmentPanel(Clone)" has TextHp equal to the live character's HpPlusCosplay. That pins the buffed value to the copy the panel renders.